With a digest challenge less than an hour old, the client should send the Authorization header with the first request and skip a 401 round trip. This appears not to work for requests that carry parameters, such as POSTs. A series of POSTs and GETs should cost only one 401.

Inside the loop, I build the request with CreateHttpWebRequestObject(uri, httpRequest). Only afterwards, if Parameters["cnonce"] is set and _cnonceDate is under one hour old, do I add the Authorization header from ComputeDigestHeader. My guess is that CreateHttpWebRequestObject already writes the parameters into the request body for methods like POST. Once writing has started, HttpWebRequest probably no longer accepts header changes. So the up-front digest either throws or is lost, and those requests fall back to a 401 challenge. A GET without a body would not show the problem.

I will keep the same condition, whether the cnonce is set and is less than an hour old, and compute it as a flag before building the request. I will pass that flag into CreateHttpWebRequestObject so the header is added before any body is written. That method's signature changes, so its other callers still need checking, probably including the retry path after a 401. A test should send two POSTs with parameters and then a GET to the controller stub, and assert that the stub logs exactly one 401.